The test harness captures the game's standard output but not its standard error. Error output therefore goes unchecked, and tests cannot easily assert it. The mock server also only answers whether a request arrived at all. Tests need to capture error output and to tell how many times a given request was made.

Right now the Game harness redirects Console output into its Output StringWriter in the constructor and leaves Console.Error alone. Anything the game writes to the error stream therefore goes to the real console, and a test cannot inspect it. I'll add a second StringWriter and redirect Console.Error to it in the same place, right next to SetOut. That way each Game instance holds its own captured errors, just as it does for output.

On the server side, Received tells a test only whether some request arrived, not how often. The stricter tests probably need to pin down repeats, for example that a refresh fetches a file again or that something is sent only once. I'll add a Count method that takes the requests lock, the same way the existing lookup should, and counts the entries starting with the given prefix. It has to match by prefix so query strings still count. Tests should assert exact counts and check that the error text stays empty when nothing fails.